The PvP tests and the world boss tests each spell out the same four lines that give the player a weapon, a costume and a role and then apply the suit. When the starting equipment changes, both copies must change together. The setup should live in one shared place both suites use.

Right now the PvP test sets the uin and user id, then adds three equipment items. The first is weapon kind with ids 1/9001, the second is costume kind 1001/9002, and the third is skip kind 4001/9003. It then calls ApplySuitAndRefresh with 9002 and 9001 in the first two slots and 9003 in the last. The world boss test repeats exactly the same block. PvPSupport already describes itself as the thing the PvP and world boss tests share, because it connects a fresh game to the fake server. So an Equip helper there, with its summary updated to mention an equipped player, fits better than a new support class.

LevelTests carries the same block too. It is probably better left alone for now, since it is not one of the suites PvPSupport serves. Order still matters here. Equip has to run after Connect, which initializes the game logic, and before anything reads the level or the suit. In the PvP test that means before the friend item copies the player's exp level. Behaviour should not change, so the existing PvP and world boss tests staying green is the check. No new test is needed.